The tests in PagesEventsTests still label their data with "issue7": a scheduled task key, an exception message, and the email domain of the test users. That tag tells a reader nothing about what each test checks. The labels should describe the behaviour under test, so the data is readable and does not depend on a ticket number that means nothing outside its original context. Test behaviour should stay the same.

Three spots carry the "issue7" tag. The scheduling test adds a ScheduledTask with Key "issue7" and checks that SchedulingManager.NextRun equals the execute time. The logging check logs an InvalidOperationException whose message starts with "issue7 " plus a Guid and asserts the ErrorLog contains it. The workflow test creates ann, bob and cy under an "@issue7.test" domain. None of these values drive behaviour. They are labels only, so I can give each one a name that says what it is for: "nightly" for the task key, "logged " for the message prefix, and "workflow.test" for the email domain.

I rename only the strings. The assertions compare against the same variables (at, error.Message, the user ids), so they still line up with the new values. The message keeps its Guid suffix, so Log.Read("ErrorLog") matching stays unique across runs. The user emails stay distinct from one another and remain valid addresses. I should probably search the rest of the project for any other "issue7" literal that might need to match, such as a cleanup or fixture that looks up these users or the task key, before I settle on the new names. No new test is needed, since behaviour does not change.